When an installer path is given with an uppercase extension such as "SETUP.EXE", the getInstaller command treats it as having no extension and appends ".exe", so an installer that exists on disk is missed. The extension check should ignore case, and the tests should cover it.

Today getInstaller takes parameters["installer"] and appends ".exe" whenever the string does not end with ".exe". That EndsWith call uses the default culture-sensitive, case-sensitive comparison. As a result "SETUP.EXE" becomes "SETUP.EXE.exe" and the lookup probably falls through to the "Installer is missing" error. Windows paths are case-insensitive, so the suffix test should be too. I'll use StringComparison.OrdinalIgnoreCase. Ordinal avoids culture quirks, which is fine for a file extension. Lowercasing the whole path first would also work, but it would change the returned path, and callers should get back what they passed in. I'll update the comment above the check to match.

In the existing getInstaller test I'll also write a "SETUP.EXE" file into the folder. Then I'll assert that passing that exact path returns it unchanged, with no extra suffix. The existing "setup" to "setup.exe" case and the "other" case that throws "Installer is missing" stay as they are.